When a simulation ends on its own, whether it finishes, the forward solve fails, or a collision occurs, the start button keeps showing its running image and the simulation still counts as running. The next click then misbehaves. After any automatic stop, the control should return to its idle state, ready to start again.

In the periodic handler, three exits call Stop() and return: the end-of-run branch, state == 1 (the "前向求解失败" message), and state == 2 (the "碰撞" message). Stop() halts the timer. Probably it does not clear m_simulate_state or reset btnStart's image, which is what the start button handler likely does when the user stops manually. That leaves the UI saying "running" while nothing runs. I still need to check what Stop() itself touches.

I will set m_simulate_state to SimulateState.none and btnStart.BackgroundImage to Resources.透明播放 right after each Stop() in these branches. Putting the reset inside Stop() could clash with other callers that manage the state themselves, such as pause. In the error branches I reset before the blocking MessageBox, so the button already looks idle while the dialog is open. A test should drive each of the three exits and then assert the state is none, the image is the play icon, and one click starts a fresh run.